Several configuration loading problems need fixing. In cloud DB mode, the OMS sessions should come from the database the registry names for the tenant, not from the database in the local file. A configuration that has been loaded should save to XML and load again, ending with the same single OMS session and no extra or broken entries. The web service settings in the file, such as its path, should survive loading. Deployments depend on all three: the wrong sessions, failed re-saves and lost web service paths break a running feed.

In the cloud branch of the loader, ReceiverConfig.ReadDBOMSConnectionInfo is called in DB mode before the registry's database server, name, user and password are copied into ReceiverConfig.DatabaseConfiguration. The session query therefore runs against whatever database the file holds. I will move those four assignments ahead of the mode check. The SBS path, ReadSBSOMSConnectionInfo, gets the registry string passed in directly, so the new order should not change it. The copy from the temporary config also skips WebSeviceConfig, so the path read from the file is dropped. OMSConfigurations is built on every load, from the file entries or the database, but it is also a public property that gets serialized. Writing a loaded config probably puts the session list into the XML, and reading that back then fails or adds duplicate sessions. Marking the property XmlIgnore keeps it out of the saved file, which fits the fact that it is derived at load time.

In this test file I extend the existing load test. It writes the loaded config to a new file, reads that file with a fresh AppConfig, and asserts that AppConfig.Instance holds exactly one OMS session, on port 7001. The initial-config test also asserts the web service path after loading.

I also take the database seeding out of DBModeReadsTheOMSSessionsFromTheDatabase and put it in an internal static helper, StoreOMSSessions. The cloud tests can then seed the same two loopback rows. Their new DB-mode test loads with a file database name that does not exist and a registry entry that points to the real one. Sessions can only be found if the registry's settings are applied first. This pins down the ordering fix.